When loading a chart template fails, whether from a bad or unreadable file or an error while applying it, nothing happens. The dialog stays open with no message. The user should be told the load failed and that the chart may now be partly changed.

Right now LoadTemplateBtn_Click wraps the file dialog, the read and the layout pass in a try with an empty catch (Exception). The read itself, in the other file, also catches its own exception and drops it, then still reconciles data and fires the read-template event. So a broken template looks exactly like one that worked, except the dialog doesn't close. Catching only in the dialog isn't enough, because the read never throws. The reader therefore has to keep the exception, finish its cleanup and event as it does today, and rethrow it at the end.

In the dialog I keep the outer try but report the error. I show a MessageBox owned by this, with an error icon and the exception's message. The text admits the chart may be partly changed, because ReadProperties may have applied some properties before failing. The dialog stays open so the user can pick another file. Rethrowing with throw loadError loses the original stack trace. That is acceptable here since only the message is shown. A test should load a malformed file and check three things: the read-template event still fires, the exception reaches the caller, and a valid file still closes the dialog with no message.